The viewer page only knows how to find documents as files on disk, as URLs, or through the custom back end. When the server is set up to keep its images in a database, asking the viewer for a document by its key either reports that it was not found or fails. The viewer should show the page and give the page count for a document stored in the database.

Right now tsview reads FN, PN, WI, HI and the stamp values into the renderer and logs the view. It then checks whether the document is missing. That check looks only for a non-http name with a backend other than CUSTOM and no file at that path. With the DB back end, FN is a database key, not a path, so that branch would report it as not found. I'll add a branch first, keyed on Session["ts_backend"] being "DB", that hands the renderer's existing loadImageFromDB the connection string and a SELECT built from the configured image column, table and key column. The key itself goes in as the @FN parameter and is never pasted into the SQL. The table and column names come from session configuration, not from the request.

Once the image is loaded, PC=Y goes to renderPC. For anything else, I select the frame for PN (one-based, so minus one) through a FrameDimension from the bitmap's first dimension, then call renderImage. That is why System.Drawing.Imaging is needed. The data layer must bind @FN from the request, and it moves to MySqlConnector aliases, which probably needs a look in other files too. A missing PN would make int.Parse throw, and a missing key needs checking. Tests against a real MariaDB should store a three-page TIFF and confirm that PC=Y gives afPageCount=3. They should also check that PN=2 at WI=200 renders 200 wide, and that an unknown key gets a response.